Two spots in the kifu view are hard to read because of throwaway names. The list-selection handler calls the selected indices `ii`. The branch-menu builder names its per-child lambda parameter `_` and then reads members off it, while the click handler's unused arguments are `_1` and `_2`. I want clear, descriptive names there, so future edits to move selection and branch switching are less error-prone. Behaviour must stay exactly the same.

In the selection handler, `ii` holds `kifuListView.SelectedIndices`. When the tree accepts GUI moves and something is selected, the first index is clamped to `NodeListCount - 1` and passed to `SetNodeListIndex`. I'll rename it `indices` and leave the count check and the `Math.Min` clamp as they are. The branch menu is the worse case. `parent.NextNodes` is paired with positions, sorted so the main line comes first, and each pair lands in a lambda parameter called `_`. The code then uses `_.Node` and `_.Index` as if it were a real value. That clashes with the usual meaning of `_` as "ignored" and pushed the click handler's unused sender and args into the awkward names `_1` and `_2`.

I'll rename the element to `child`. The handler's two ignored parameters then become `(_, _)` discards, which probably depends on the project's C# language version allowing lambda discards, so I need to confirm that compiles. Nothing else should change: the " [本譜]" suffix on the main line, bolding the entry whose `Index` equals `NextNodeIndex`, and calling `MoveSelectMenu_OnClick` with `parent` and the child's index. A test, or a manual check, should confirm that clicking each menu entry selects the matching branch, that the current branch is shown in bold, and that a stale list row past the end still maps to the last node.